When the sync server address is configured with an explicit https:// prefix but a port other than 443, the built URL drops back to plain http:// and connections fail. The scheme the user typed should be kept. An https:// host should always produce an https URL, whatever the port. Port 443 should still imply https when no scheme is given.

Right now the URL builder strips either the http:// or https:// prefix off host and throws it away. Later it picks the scheme only from the port: https when port == 443, otherwise http. So "https://example:8443" comes out as http on 8443, and the user's explicit choice is lost. The same bug sits in both return branches, the one for a host with a path segment after a slash and the one for a bare host.

My fix is to track a boolean. It starts as port == 443, so the old default holds. I set it to true only in the branch that strips the https prefix, and both string.Format calls then pick the scheme from that flag. I could instead keep the stripped prefix and re-prepend it. But that would lose the port-443 inference for bare hosts and need a third case, and one flag covers both rules with minimal change. An explicit http:// prefix with port 443 still yields https. That matches current behaviour, and I leave it alone. Other callers should not need changes, since the signature stays the same. Tests should cover these cases: https host with a non-443 port gives https; bare host on 443 gives https; bare or http host on another port gives http; and an https host with a path segment keeps https and the path.